When separators are turned off, walking the variant additions does not skip the separator slot at index 0, as the code comment says it should. The walk should move straight to each entry's content, with no extra or empty step where the separator would be.

The walk advances miIVBits by one in two places: the branch taken when mjIVAddType is below zero, and the branch that moves to the next element of mCurVAddType.mElems. Right after each advance, it checks for index 0 with mbSep set and loads the separator into mCurVBits. When mbSep is false, nothing handles index 0. The walk then goes on with index 0 as if it were a normal position, which probably yields a spurious or empty step before the content. The comment next to this code already says index 0 should be passed over silently, so the code and its intent disagree.

The smallest fix that matches that intent is to advance miIVBits a second time when it lands on 0 and mbSep is off. This has to be done in both places. I am not adding a special case further down, because the later code would then need to know about the skipped slot. When mbSep is on, or when miIVBits is anything other than 0, the behaviour stays as it is. A test should walk an entry with separators off and check that no separator or empty step appears and that the first item is the content. It should also walk with separators on and check that the output is unchanged.